Some local names in SimulationObjectWrapper say the wrong thing. RemoveDescriptorsByName takes one descriptor name but calls its parameter descriptorNames. SetPropertyBaseValue keeps the fetched property in a variable named propertyDescriptor, though it is a property and not a descriptor. Rename them so they match what they hold, without changing behaviour, so readers are not misled.

RemoveDescriptorsByName takes a single StaticString and passes it straight to SimulationObject.RemoveDescriptorsByName, yet the parameter is called descriptorNames. The plural suggests a list, which it is not. The summary says several descriptors may be removed at once, and that is probably because more than one descriptor can share the name, not because several names are passed in. So I rename the parameter to descriptorName. The method keeps the plural and keeps sending a null descriptor with the Remove action to OnDescriptorCollectionChanged. In SetPropertyBaseValue, the result of SimulationObject.GetProperty is a SimulationObjectProperty, but the local is called propertyDescriptor. That mixes it up with the descriptor types in this codebase, so I rename it to property.

Both are local renames. The null check, the BaseValue assignment and the OnPropertyChanged call stay the same. Renaming a C# parameter can still break a caller that uses a named argument, so I need to search for descriptorNames: before I finish. The same cleanup is going into other files, so this file should follow it. No new test is needed; the existing build and tests should pass unchanged.